Our modal pages (the height prompt, temperature page and printer picker) are shown and then awaited, but every time one closes it leaves its close handler attached and its wait handle undisposed. Repeated use piles these up. Each show should clean up after itself once the modal is gone.

Right now the height prompt builds an EventWaitHandle and attaches an anonymous lambda to page.Disappearing that calls waitHandle.Set(). It pushes the page modally, waits for the handle on a pool thread through Task.Run, and then returns page.Location. Nothing is ever unsubscribed or disposed. The lambda is anonymous, so it cannot be removed, and the handle, which wraps an OS resource, lives on until finalization. If Disappearing fires a second time, it calls Set on a handle that is left dangling.

I'll keep the handler in a local EventHandler named closed, subscribe it, and after the wait returns unsubscribe it and dispose the handle. I'll do the same in TemperaturePage and PrinterPage. Switching to a TaskCompletionSource would be neater, but the smaller change keeps the existing wait pattern as it is. A test should check that Show still returns after the modal closes, including closes through back, and that a second Disappearing after return does not throw.